When I put items from my bag into a quest reward window and leave them there, they come back in the next quest's reward. After finishing the mother's quests in the supermarket and then 小李's quest at the hospital, the new reward still carries the earlier leftover slot, and "take all" puts the old wood back into my bag. Each quest's reward should show only its own items and whatever I add to it.

In jobdrop, setting up a reward hides ob1 to ob4, but the counts ob1num to ob4num keep their old values. show2 probably decides what to display, and what to pick up, from those counts. So a slot that was filled from the bag in an earlier reward and left there, like the wood in slot 4, returns with its old count. I clear all four counts next to the SetActive(false) calls, so a hidden slot holds nothing. That is simpler than having show2 also check activeSelf. While I am here, the add-from-bag path writes slots 1 and 2 into 物品ID and 物品数量 by index. Its own comment says that throws ArgumentOutOfRangeException when the list has no entry for that slot. For slots 3 and 4 the path appends instead, so slots 1 and 2 should append when the list is short and write by index otherwise.

The test goes through the mother's job, puts potato and wood into slots 3 and 4, and checks that ob4 shows 8. It backs out and travels to the hospital for job 2. After adding iron, the reward window should list exactly npcname, npcdes, ob1 to ob3 and no ob4. After 全部拾取 the window closes, the bag holds 铁片: 3, and there is no 木头.